The toe report PDF is filled from a single template, toe_report_template.pdf, whatever language the program runs in. Chinese and Japanese reports should each start from a template in their own language, so the printed labels match the filled-in values. Tests should check that each value appears on the same line as its label.

At present HandOnResult builds the template path as resultPath plus "/toe_report_template.pdf", so one template serves every language. The report tests read that same fixed file through a static readonly Template field. I want the path to carry the language, "toe_report_template_" plus Form2.lanSet plus ".pdf", in the program and in the tests alike. The test field has to become a property. A static readonly value is fixed once, when the class first loads, but the tests change Form2.lanSet per case, with "CN" and "JAP" passed to Report. A template file for each language the program can run in probably has to exist under the FootSdkApi resources. A lanSet with no matching file would make filling fail, so that still needs a check.

The tests should show that the right template was picked, not just that the values are somewhere in the text. For the Chinese report I match "姓名 +张三", the name label followed by spaces and then the value. For the Japanese report I match "性別 +男性" the same way. Text extracted from these templates keeps a label and its value on one line. If the wrong-language template were used, the label would not be there and the match would fail.